When the PID plugin has no stored sensor data (the index is negative), all seven sensor selectors show a value of 1 but come up unchecked. That leaves every sensor disabled on a fresh setup, so the user has to tick each one by hand. By default, all sensors should start enabled.

In the branch commented "index negativ keine daten" (negative index, no data), the code sets defaults for SensorSelector[0] through SensorSelector[6]. Each txtValue.Text becomes "1" and each chkSensor.Checked becomes false. So on first use every sensor is switched off, even though each already has a sensible weight of 1. The fix is to set Checked to true for all seven in this default branch, and to leave the else branch, which presumably loads saved settings, alone. I keep the seven explicit assignments rather than rewriting them as a loop. That keeps the change small and matches the style of the surrounding code.

Side effects need a look. Something probably reacts to chkSensor's CheckedChanged event, and setting it to true here may now fire handlers or enable dependent controls during initialization, which did not happen when the value stayed false. A test should cover the no-data path: after initialization, all seven selectors should be checked with value "1", while the saved-data path keeps whatever was stored.